The plugin no longer builds against the current Pelvira platform API. It still imports Multicad namespaces and toolbar namespaces that are no longer there, and it looks up the "Connection" project with `GetPrjType` members that have been renamed. The code must compile again and keep finding the current "Connection" project so that network-system detection and re-reading keep working.

In this file I check whether network systems exist. The method asks `McProjectManager.GetProject` for the document's "Connection" project using `GetPrjType.kProjectGetExist`. It does this once up front, and again after `Main.NetSwitcher.ReadActiveProjectNetworks` has run with Command mode if the first lookup gave null. That enum value no longer compiles. Elsewhere the same lookup is being moved to `GetCurrent` or `Auto`. Here the meaning is "the existing/current project", so `GetCurrent` fits best, and I use it in both calls so they behave the same. The null checks stay as they are, so a missing project is still handled. I also drop the unused imports: the toolbar namespace and the Multicad ObjectBaseNet, UserInterface, Equipment, PlaneFigures and Drawing namespaces. Nothing in the file probably depends on them, but I still need to confirm that with a build.

The other files also need renames (painter init, notification calls, user-role values, data-path types). This file only needs the project lookup and the import cleanup. A test should confirm the build passes. It should also check that with a "Connection" project present its root node is found. With no project, the fallback lookup should run after the networks are re-read, and a null result should be handled without a crash.